In TankDuelist, the helper that decides whether a target is visible has a misspelled name, CheckAbaibleTarget. This makes the targeting code harder to read and to search. It should carry a clear, correctly spelled name, and targeting behaviour must not change.

When TankDuelist picks an attack target, it keeps the current one only when a random roll beats 0.9 and the target is still visible. Otherwise it walks the candidate list and skips any entry that fails the same visibility check. That check is the private method CheckAbaibleTarget. It treats a target as visible if it is within 10 units, or if one of three rays, cast from the body, from 10 units ahead, or from the turret, first hits the target's collider. "Abaible" is a typo for "Available". I'm renaming the method to CheckAvailableTarget and leaving its body untouched.

The method is private, so the call sites that need updating should be the two in the selection routine plus the declaration. I'll still search the project for other references, including any string-based ones, to be sure nothing else uses the old name. No test has to change. If anything, a targeting test should confirm that the same targets are chosen as before. This fits the other small renames of unclear locals going on alongside it.